The practice fee edit presenter no longer builds against the reworked schein type enumeration. All of its Hzv checks test for a schein type value under a name the enumeration apparently no longer uses for that kind of schein. The patient management service interface may also now resolve ambiguously. The presenter should build again and keep its Hzv behaviour: the Pseudoziffer confirmation, the delete prompts, the porto cost checkbox, form printing, the 80047 refusal and the treatment contact handling. That behaviour should now key off the IV schein type, matching the other accounting modules that already moved to the new names.

Today the presenter decides in about eight places whether a schein is an Hzv schein. Each time it compares `schein.ScheinType` against `ScheinType.Hausarztvertrag`, then casts to `IvSchein` and asks `PracticeFeeHelper.IsIvSchein`. That answer drives several things: whether a treatment contact is added, whether form printing proceeds (alongside `PatientClassic`), whether the Pseudoziffer dialog is requested, whether deleting a service asks the user first, whether the porto cost checkbox is hidden and unchecked, and whether 80047 is refused for quarters after 42008.

The enumeration has been reworked. The neighbouring accounting files now use names such as `Ueberweisung`, `IvSchein`, `Kostenerstattung`, `Privat` and `IGel`, and the practice fee code elsewhere already tests `ScheinType.IvSchein` before calling `PracticeFeeHelper.IsIvSchein`. So `Hausarztvertrag` is probably no longer the value that identifies these scheine, and the presenter has to follow suit. The right replacement is `ScheinType.IvSchein`, because every one of these checks is immediately followed by a cast to `IvSchein`. Tying the enum test to the value named after that class makes the check and the cast agree. I still want to confirm that every schein carrying `ScheinType.IvSchein` really is an `IvSchein` instance. Otherwise the cast throws instead of falling through.

Another approach exists in the code already: a list filter elsewhere tests `scheinList[i] is IvSchein` rather than the enum. Switching all checks to a type test would avoid the cast risk entirely. But it changes the shape of each condition and mixes two styles in one presenter. Keeping the enum comparison and swapping only the member is the smallest change that preserves the existing logic. Adding a compatibility alias in the enumeration for the old name would hide the rework rather than adopt it, so I rule that out.

The negated conditions need care. The dialog and delete paths read as "type is not IvSchein, or it is IvSchein but the helper rejects it". The matching else-if branches read as "type is IvSchein and the helper accepts it". Both halves must use the same member, or some scheine would fall into neither branch and silently skip deletion. The 80047 check keeps its null guard, its `pseudoZiffer.Equals("80047")` test and its `QuarterComparer` comparison against 42008. Only the type member changes. The code comments still talk about Hausarztvertrag scheine and need a look so they do not mislead.

Separately, `IPatientManagementService` apparently now exists in more than one imported namespace. I pin it with a using alias to `Dorrezo.Evlerio.Services.Legacy.Contract.Patients.IPatientManagementService`, the same pattern the daily statistic control uses for its service. I should check that the other files in this module referencing that interface compile against the same contract.

A test should build an `IvSchein` with `ScheinType.IvSchein` that `PracticeFeeHelper.IsIvSchein` accepts, and check four things. No Pseudoziffer dialog is requested. Services are deleted without the confirmation prompt. The porto cost checkbox is hidden and unchecked. Choosing 80047 for a quarter after 42008 shows the warning and resets the selection. A second case uses an `IvSchein` the helper rejects, and it should get the dialog and the delete prompt. A `PatientClassic` schein should still print.